When the accounting system can't save orders, the order import still downloads the orders and then checks support inside the loop, once per order. The unsupported case should be detected once, before any order is processed, with a single clear tip.

Right now the method calls sklep.PobierzZamowienia(), loads zamowienia.xml, and only then, inside the foreach and inside the try, asks provider.ObsługujeZapisZamówień(). If the answer is no, it logs the tip and returns from the whole method. So in practice it already stops at the first order. The check simply sits in the wrong place: it is repeated per iteration in intent, it is tangled with the per-order error handling, and with an empty order list the tip never appears at all. Moving the check out of the loop, right after the XML load, makes it a one-time precondition and always reports the unsupported case.

I'm keeping it after the download and load rather than before, so the fetch behaviour stays unchanged. Hoisting it further might be reasonable, but I'm leaving that alone for now. A test should confirm that with a provider that doesn't support saving orders, ImportZamowienia, AdresPotwierdzeniaZamowienia and the OstatnieZaimportowaneZamowienie update never run, and the tip is logged once even when there are no orders.